The earnings manager no longer compiles against the rest of the game. Several of its lifecycle-style methods are declared as overrides, but the singleton base class has nothing for them to override. Its calls to the application, equipment and game-UI managers also use formatting, percentage and label-refresh methods that those classes do not provide. The coin balance, profit-per-second text and equipment earning bonus should keep working through the members those managers actually expose, so the project builds again and the HUD still updates when coins or earnings change.

Right now the manager declares a long run of protected methods as overrides: OnDestroyAdLoading, OnAwakeInitEarning, OnAwakeInitRunLine, ReleaseInstance20, RegisterInstance24, OnDestroySpeedUp and several more. Each one calls base.Awake() and then subscribes something, or unsubscribes something and then calls base.OnDestroy(). The base class Singleton<T> exposes Awake as virtual, and CocaManager overrides it. None of these other names is virtual there, so every one of these declarations is a compile error. They are not Unity message names either. The fix that keeps the bodies unchanged is to drop the override modifier and leave them as ordinary protected methods. The base.Awake() and base.OnDestroy() calls inside them still bind to the base members.

The second group of errors is calls to other managers. ApplicationManager is called through FormatTitleText, FormatLoadText, FormatAdText and FormatFriendsText. The name I can rely on is AppendFromUnit(value, unit, bool), which the new CocaManager also uses. EquipmentManager is asked for GetDiscountPercent and GetEarningPercent, but the method it offers is GetPercents(AbilityKind). UIGameManager is asked for RefreshIdleTitlesAndRate, RefreshOfflineLabels, RefreshOfflineTitles, SetCoinsLabel and SetCoinsLabelAlt. The members it really has are UpdateTextProfitPerSec and UpdateTextCoins. BasePlaneMoving is being moved onto those same UI and manager names, so converging on them keeps the callers consistent.

I could add the missing methods to the other managers as thin wrappers instead. I'd rather not. It would spread a set of near-duplicate names across three classes just to satisfy one caller. The Format* variants here all reduce to the same value, unit and a single bool, so routing them through AppendFromUnit loses nothing visible in this file. I'm also dropping the named-argument syntax (isReplaceMath:, isUpdateShopItem:) and passing the flags positionally. That way the calls don't depend on the parameter names the target methods happen to use. I keep each call's original true or false value.

There are some edge cases. Each percent lookup keeps its AbilityKind argument: IncreaseEarnCoins in RefreshDiscountIdle, and None in the offline, profit and ad-loading paths. So earningPercent still means the same thing per path. The old SetCoinsLabel and SetCoinsLabelAlt calls carried isShowCoinUI. Most passed false, but AddCoinsShowTopBar passed true. UpdateTextCoins() with no argument has no counterpart for that flag. That method, and whether anything should still reveal the coin UI there, needs a look before I call it equivalent. Likewise UpdateTextCoins(true) and UpdateTextCoins(false) map onto the old isUpdateShopItem values. The parameterless calls rely on whatever default UpdateTextCoins declares, which I should check. The UIGameManager.Instance null guard around the profit-text refresh stays as it is.

The other files to touch are already moving the same way. BasePlaneMoving switches to UnRegisterMoving, the GetColorByLevel family and UpdateTextProfitPerSec. EquipmentKeys supplies the AbilityKind enum passed to GetPercents. Other callers of the removed Format* or Refresh* names elsewhere in the project probably need the same treatment, and a full build will list them.

For tests, the most useful thing to pin down is that adding coins through each AddCoins* variant increases PlayerData.Coins and CoinsUnit by the scaled amount, saves, and refreshes the coin text. Each Refresh* handler should produce a realProfitPerSec equal to the base value after the bonus step for its AbilityKind. GetProfitPerSec and the Format* family should return the AppendFromUnit string for the current real profit and unit. Beyond that, a clean compile is itself the main regression check.